The routine that saves a record from a generic list of field/value pairs is hard to read because several local names say the wrong thing. The value read from the "COD" entry is called `COD_USUARIO`, though it is the code of whatever record is being saved, not a user. In the ZCAMPOS branch, the field name is held in `tipocampo`, which suggests a type. `codtabela` is only a copy of `cod`. I want names that match what each value holds, with no change in behaviour or in the SQL produced, so the DDL and trigger logic is easier to follow.

The save method reads the "COD" entry from `dados` into `odata`, then copies its `VALOR` into `COD_USUARIO`. That string decides the path. If it is empty, the method inserts and then, for ZTABELAS or ZCAMPOS, runs DDL. Otherwise it builds an UPDATE with `WHERE COD =` the parsed value and sets `cod = int.Parse(COD_USUARIO)`. Nothing ties this value to a user. It is the primary key of any row in any table handled here, so `COD_USUARIO` misleads anyone reading the update path. I will call it `codRegistro`. The intermediate `odata` is used only once, so I will read `.VALOR` straight off the `SingleOrDefault()` result, as the code already does for "NOME", "DBTAMANHO" and the other lookups.

In the ZCAMPOS insert branch, `tipocampo` holds the upper-cased "NOME_CAMPO" value. It goes into `Delimitar` as the column name in the ALTER TABLE ADD, and into `AddRelacionamento` and `AddConstraintUnique` as the field name. The real type is computed separately into `tipo_dado` from `dbtipo`. So `tipocampo` is simply a wrong name, and `nomecampo` fits.

Twice there is `int codtabela = cod;`, once in the ZTABELAS insert branch and once in the trigger setup after both branches. In neither place is `cod` reassigned between the copy and its uses: the ZFICHA_TAB_CAMPOS insert, the ZCAMPOS insert for the COD column, and the `triggerSql` format argument. The alias adds a second name for one value, so I will drop it and pass `cod` directly. I still want to check the lines just before each copy to be sure nothing modifies `cod` in between. If something did, the substitution would not hold.

I am choosing pure renaming, not a larger cleanup such as pulling the repeated `dados.Where(...).SingleOrDefault().VALOR` pattern into a helper. A helper would change many lines and mix a structural change into a naming one, which makes review harder. Behaviour stays identical. Folding `odata` into a chained call keeps the same outcome when no "COD" entry exists: the code dereferences a null result either way. The string formats, parameter order and SQL text are unchanged.

The same naming problem shows up in neighbouring classes, and I am fixing it in the same pass so the codebase reads consistently. In the relationship class, `chaveEsTemp` becomes `chaveEstrangeira` for the foreign-key name and `chaveUnica` for the unique-constraint name. Elsewhere: `ord` becomes `wsTela`, the `Parans` parameter becomes `Parametros`, `get_property` becomes `i`, and the `Relatorio` locals that actually hold `ParametroRPT`, `TagValores` and `ParametroView` instances get names matching their types. Renaming the `ExecutaEvento` parameter is harmless for positional callers. It is private by default, but any caller using named arguments would still need a look.

Because nothing functional should move, a test should pin down that the generated SQL is byte-for-byte the same as before. Three paths matter: an update with a non-empty COD, producing the same UPDATE ... WHERE COD = n; a ZTABELAS insert, producing the same CREATE TABLE, the ZFICHA_TAB_CAMPOS and ZCAMPOS inserts using the new `cod`, and the same trigger text; and a ZCAMPOS insert with a relationship and unique flag, producing the same ALTER TABLE plus foreign-key and unique-constraint scripts with the field name in the right slots. A successful build also confirms that no leftover reference to the old names remains.